The first-stage campaign test stops at the win screen and never exercises its replay button. Replaying a won fight should run the recorded battle through its waves to a win of its own that grants no gold. That needs coverage so a broken replay does not go unnoticed.

Today FirstStageIsFoughtWonSweptAndItsStarChestTaken goes from the world map into stage 1-1, sets the formation, fights to the win screen and checks the stars ("dian2") and the "+120" gold. It then clicks continue (jixumaoxian/zhizuoyici) to reach the star chest and the sweep. The replay button on UI_BattleWin (huifang/huifang) is never pressed, so nothing checks that a replay plays back the stage's record and ends cleanly. I am extending this test rather than writing a new one, because the replay needs a fresh win screen and this test already gets there.

After the win assertions, I click huifang and wait up to 300 for "goldNum "+0"". That wait covers the replayed waves and makes sure the replay gives no reward. Then I wait for zhizuoyici again so the continue button is back, and I assert the +0 there too. The existing continue click then has to carry on to the star chest as before. The record keeps no special skills, so the replay should not need any extra input. I also update the comment above the test to mention the replay.